The paged lists in the phone interface (VIP cards, birthdays, consumption, recharge, photos, price tracking, stock reports, receivables and payables and others) do not page the way GetApproved does. Today every page, the first included, is a fixed block of 20 rows. With GetApproved, page one holds rows 0 to 17 and each later page holds the next 20. The app requests the same CountNub on every screen, so these lists now skip or repeat rows at page boundaries. All CountNub-paged lists should follow GetApproved's paging. A blank, zero or bad CountNub should still return the first page.

Every list method in this class passes its edition query result, together with CountNub, to DbQuery.Page. That helper treats CountNub as a page number over 20-row pages. With 45 rows, page 2 starts at row 20, page 3 has 5 rows and page 4 is empty. A blank or bad CountNub falls back to the first 20 rows. GetApproved's first page holds rows 0 to 17, and each later page holds the next 20. A client that walks pages with one CountNub therefore gets misaligned rows from these lists. At each page boundary it sees two rows again, or misses two.

I don't want to change DbQuery.Page in place. It sits beside unrelated query plumbing (Query, Param, Prefix, Set), and it may still have callers that rely on flat 20-row pages; I still need to check. So I'm putting the GetApproved-style paging in its own PageData.Page and moving every CountNub caller over to it. That covers the four methods here plus the photo, price-track, stock, stock-area, FZ stock-area, image and voucher-list callers in sibling classes. Where a result is wrapped with DbQuery.Set alongside a totals table, only the paged table changes. The totals tables and the Set wrapping stay as they are. I'll search for any remaining DbQuery.Page calls that take a CountNub so no list is left on the old rule.

The tests should pin the new boundaries exactly. With 45 rows, page 2 has 20 rows starting at n = 18, page 3 has 7 rows and page 4 is empty. A blank, zero or unparseable CountNub gives the first page. With 25 rows, that page has 18 rows starting at n = 0. Running past the end must return an empty table, not throw. I'll rename the existing DbQuery.Page test so it says it matches GetApproved, and point it at the new helper.